Opening a VapStream leaks a read-only file handle whenever preparing the stream fails, so the file stays locked. Reading an indexed segment also assumes the underlying read filled the whole requested length. Position and counters must stay correct after a short read.

The filename constructor opens a FileStream into m_Stream and then calls PrepareNewStream. If that call throws, for example on a bad index array or a malformed header, nobody holds the object and the FileStream is never closed until finalization. I'll wrap the call, close m_Stream on failure and rethrow, so the caller still sees the original exception. A using block won't work here because the stream has to live on when construction succeeds.

In Read, the branch that finishes the current index entry adds the Read result to numRead. It then advances offsetPosition and remaining by m_IndexEntryLayout.Length no matter how many bytes actually arrived. A short read leaves the buffer offset and remaining count wrong. I'll use the real count for all three. The entry length is still zeroed after the read, so a short read probably loses bytes from that segment; I should look at that separately. Tests should check that a failed construction releases the file and that a short read gives consistent counts.